The Fibuabgl dialogs dispatch window messages and post them using bare numbers such as 8248, 16393, 16585 and 8198. Some carry a comment, some do not. This makes the dispatchers hard to read and easy to get wrong. A mistyped number would silently send a message nobody handles. The message IDs in this dialog and its siblings should be referred to by their symbolic names, and behaviour must not change.

In dlgFiArchivFlags the window dispatcher switches on 8248 and 16393, with comments saying these are OnSAM_CreateComplete and OnUMSG_Create. The table dispatcher for ctVerwendeteArchivFlags matches 16585 (populate). pbOk matches 8198 (click). The create-complete handler posts (SalNumber)16585 to the table, with explicit SalNumber casts on every argument. The numbers are only tied to their meaning by comments. Nothing stops the post and the dispatcher from drifting apart.

I'll use the framework's Sys.SAM_CreateComplete and Sys.SAM_Click for the system messages, and the project's Const.UMSG_Create and Const.PM_Populate for the application ones. I won't invent file-local constants, so every dialog shares one definition. The switch cases need compile-time constants, so Const.* must be const fields. I'll check that they are and that their values equal the numbers they replace, or the routing breaks. The casts can go if PostMessage accepts the plain arguments, which sibling dialogs already do. The same replacement applies across the related dialogs: UMSG_Destroy, SAM_Create, SAM_FetchRowDone and the double-click messages. There, comments that only explained a number can shrink. A test, or at least a check, should pin that each named constant equals its former literal, and that posting populate on create-complete still fills the table.